Several data-access methods that take a session set call ParseSessionSet and unpack its result into locals named dSubscriber and iEnvironment. Those names do not match what the values are: the first is the session ID and the third is the user. Anyone reading or extending these methods can easily misread them and use the wrong value, for example treating the user number as an environment code. The locals should carry names that match their meaning, and the behaviour of every method, including the fallback when parsing fails, should stay exactly as it is.

Six methods start the same way. They may call KeepAlive, then declare a decimal and two ints and pass them as out arguments to ParseSessionSet. If the call returns false, they fall back to 0 for the decimal, 0 for iEntity and -1 for the last int. Only iEntity has a clear name. The decimal is called dSubscriber and the last int is called iEnvironment, but as I understand the session set, those slots hold the session ID and the user. So the names point a reader toward the wrong idea.

This matters more than it looks. The block is copied from method to method, so a wrong name spreads each time. The first person who needs the user inside one of these methods will search for "user", find nothing, and may add a second parse or reach for the wrong variable. I want dSessionID and iUser. They match the meaning of the slots and keep the existing prefix convention, where d marks a decimal and i marks an int. I still need to check ParseSessionSet's own parameter names to confirm the order is session ID, entity, user. That check drives the choice of names.

I could pull this repeated block into a helper that returns the parsed values with the defaults already applied. That would remove the duplication. But it changes the structure of six methods for what is really a naming problem, and it would mix a behaviour-neutral cleanup with a refactor. I prefer a plain rename in place. The declarations, the out arguments and the assignments in the false branch all change names together, and nothing else moves.

There are a few edge cases to respect. The fallback values must stay the same in every copy: 0 for the session ID, 0 for the entity and -1 for the user. Two of the methods initialise iEntity to -1 at its declaration, and that initialiser stays as it is. The order of the out arguments must not change, because swapping two ints would still compile and would quietly pass the wrong value. iEntity keeps its name, so code further down that binds it, such as the @entity parameter in the delete of import_specifications, is unaffected.

I also need to look through the rest of each method body for any read of dSubscriber or iEnvironment after the parse. If one exists, it has to be renamed too, or the build breaks, and that is easy to see. My guess is that these two values are currently unused after parsing and only iEntity is consumed. If so, the rename is purely declarative. Other methods in the file that call ParseSessionSet with the old names are worth a look for consistency, though they are not part of this set.

Since behaviour should not change, a test has to pin down equivalence rather than anything new. For each of the six methods, I would run the same session set through it before and after the change and check that the same rows are selected or deleted for the entity. I would also run a session set that ParseSessionSet rejects and confirm the fallback still takes effect, with entity 0 driving the queries. A successful compile of the whole project confirms no stray reference to the old names is left.